The SQL script runner splits a batch whenever a line's first two characters are "GO", in any case. Lines such as "GOTO label" therefore break scripts into invalid fragments. Only a real GO line, meaning GO alone or followed by whitespace, should split the batch. Separately, skipping already-applied embedded scripts can fail when a resource name is shorter than the expected prefix.

Right now the splitter takes any line longer than one character and compares `radek.Substring(0, 2).ToUpper()` with "GO". "GOTO", "GOVERNOR_ID" and similar lines all match, so `bAppend` goes false and the command is cut in the middle. I'll keep that prefix check and also require that either the line is exactly two characters long or the third character is whitespace. That still catches "GO", "go " and "GO 5"-style lines. It rejects "GOTO". I'll update the comment, which currently documents the bug. A test should cover "GO", "go", "GO\t", and a script containing "GOTO x", and the last must stay a single batch.

In the resource scan, `resource.Remove(0, resourcePath.Length)` throws when the manifest resource name is shorter than the computed prefix. Nothing guards against that, because the Remove is the first operand of the condition, so it runs for every resource. I'll leave those `&` operators alone and make the name lookup safe instead: when the name is too short, compare the whole resource name. Short names probably fail the `.sql`/path filters anyway.